The per-frame fade code in Player2 is hard to read. The time-warp overlay, the grenade flash, the hurt flash and the XP-increase flash each compute a new alpha into a throwaway local with a meaningless one-letter name (i, j, k, l, m), then copy it into a color struct. A reader has to trace each letter to see that it is only an alpha value. I want these spots to read plainly, with the alpha expression sitting where it is used. Every fade must look and time exactly as it does now.

Right now each fade in Player2 follows the same pattern. It computes an alpha value into a single-letter var, then reads the component's color into a local, sets its .a from that var, and writes the color back. The values are simple. The warp overlay uses (1 - warp - 0.4f) times a sine pulse on Time.time. The grenade flash subtracts Time.deltaTime * 3. Hurt and XP flashes subtract 2 * Time.deltaTime. The grenade's else branch zeroes alpha. The temporaries i, j, k, l, m add nothing but indirection. k is even inferred as an int, which works only because it widens to float on assignment.

The fix is to assign each expression straight to the color's .a and drop the temporaries. I keep the read-modify-write through a local Color, because Color is a struct and its alpha cannot be set in place through the property. The source reads stay the same: grenadeFlash.color.a and the material color's .a. Evaluating them after the copy is taken gives the same number, because nothing writes to the color in between. The comment above the warp overlay still describes the formula exactly, so it stays. In the else branch, assigning the literal 0 sets alpha to 0 just as k did.

The same one-letter pattern probably shows up in other scripts too, so those are worth a look. In SpiderBomb, for example, a Color local is misleadingly named pos, and I'd rename it to color there. No behavior should change. A check just needs to confirm that the fade rates, the warp pulse and the grenade zeroing give the same alpha values as before.